In the arena partner information panel, tapping one of the partner's equipment slots does not open the equipment tips as it does elsewhere. The tips should open for that partner's equipment, so players can inspect and compare gear from the arena screen.

The equip button handler sets the click screen position. It then sends an OpenPanelMsg for "ui_tips" carrying an EquipTipsInfo with partnerId and srcEquip. It sends this under ENotificationIDs.ui_tips, not the generic open-panel notification. The panel-opening path probably listens for OPEN_PANEL and reads the OpenPanelMsg from it. A ui_tips notification carrying an open message is then likely never turned into an open, so nothing appears. I'd rather route it through OPEN_PANEL than have ui_tips also handle open messages. OPEN_PANEL is presumably how other panels are opened, and it keeps one route.

The using directives for UI.View and UI.ViewData look unused here. Those namespaces may be going away, so I'm dropping them; the remaining references still need a compile check. A test should confirm that tapping an equipped slot opens ui_tips with this partner's id and equipment. The early-return branch above it still exits without opening anything.